Two property getters in MainGUI compute a fixed value through throwaway variables and dead assignments: a vertical offset that is always 40 and a platform label that is always the phone text. The color texture layout also reassigns a width it has just set. This clutter hides that the values are constant. The code should say so plainly, with identical behaviour.

The offset getter declares offsetYAdd as 40 and topOffceYAnd as 0, copies one into the other and returns 40. The label getter first sets the string to "С САЙТА:", overwrites it with "С ТЕЛЕФОНА:    " and returns that. The color texture block sets colorTextureWidth from ColorTextureWidthAndroid at its declaration and then assigns the same value again just after betweenColorsOffset. None of these intermediate steps can change the result, so each getter becomes a direct return of its literal and the duplicate width assignment goes away.

I could turn the getters into constants or fields. But callers use them as properties, so I keep the property shape and change only the bodies. The label must keep its exact text, including the trailing spaces, because layout may depend on its length. The "С САЙТА:" text is never returned, so dropping it changes nothing. A check only needs to confirm that the offset is still 40, the label string is unchanged, and the color texture layout uses the same width.